The time-axis labels and grid lines on the record graph ignore each record's tenths-of-a-second field. Positions count only whole seconds, so short spans with sub-second sampling get labels that are misplaced or collapsed. Both the labels and the grid should land at their true sub-second positions.

At present the label routine takes stime and etime straight from fDispRec(st).rectime and fDispRec(ed).rectime. It places each candidate label dbuf with a ratio of two DateDiff(DateInterval.Second, ...) values. This has two faults. First, the endpoints drop each record's msec field, which the * 100 scaling implies counts tenths of a second. Second, DateDiff in seconds truncates. When the displayed span is a second or two with fast recording, the denominator becomes tiny or even zero, and the positions snap to whole-second steps. The Try block probably hides the zero case by showing an error and drawing no labels.

I'll build both endpoints as rectime.AddMilliseconds(msec * 100). Then I'll compute xp as the ratio of the two TimeSpan TotalMilliseconds values, one for dbuf against stime and one for the whole span. This way the existing scaling by xwz and the 0 < xp < xwz bounds still apply unchanged. The grid routine elsewhere, with Sttime, Edtime and off scaled by LP, has the same flaw. It needs the identical fix, or grid lines and labels will drift apart. A test should cover a sub-second span with reccyc=1 and check that each label's position matches its grid line.